When the built-in city list is merged with the rows loaded from the data file, any file row whose Place sorts after the last built-in name, or equals it, never appears in the merged list. Those places are silently dropped. Every file row should end up in the combined, ordered list so that lookups can find user-supplied places.

The merge walks the built-in CityName array with index j. For each name, it scans datatable1 from k onward and adds every row whose Place sorts below CityName[j]. Then it appends the built-in name and its CityData. A row equal to a built-in name is not placed before it. It can only be placed before a later name that sorts higher. Once the last built-in name has been added, the outer loop ends, so any rows still at or beyond k never reach GlobalCityName or GlobalCityData. That includes a row equal to the last built-in name.

I'll drain the remaining rows after the outer loop, starting from the current k, and build the data string the same way the inner loop does: Code, district, Latitude and Longitude, each followed by "#". Appending at the end keeps the order, since those rows sort at or after the last built-in name. If the file is empty, or all rows were consumed, the loop does nothing. A test should put one file row after the last built-in name and one equal to it, and check that both appear at the tail, in order, with matching data entries.